The room update system no longer builds against the current room, door and air-pressure types, so rooms never update. Inside our namespace, references to the Unity engine and to the default world resolve to the wrong symbols. The code also reads room pressure, door state and the saved pressurization state in ways that no longer match how those values are declared. We want the system to compile and behave as before. When a room group is open to space it should lose its air, and its rooms should follow it down to vacuum and the decompressed state.

The room job steps each room's pressure toward its target pressurization state. It adds or subtracts PressurizeRate, VentRate or DecompressRate times DeltaTime, clamped to 0 and 1. It then saves the previous pressure and state for the next frame and, where needed, asks doors to open. Several of these lines are written against older shapes of the data. They treat room.AirPressure as a wrapper with a Value field. They read door.State. They store the room's pressurization state into previousAirPressureState.Value as an int. They also name Unity.Burst and World without qualification.

The name problems come from where this code lives. Inside SELRENEX.Unity.Game, a bare Unity resolves to SELRENEX.Unity first, so Unity.Burst.BurstCompile does not find the Burst package. I qualify it with global::. World is probably shadowed by another symbol in scope; this needs a look, but spelling out global::Unity.Entities.World settles it whatever the clash is. I considered a using alias. Full qualification matches what the opening code already does in its IsOpen helper, so I keep the two consistent.

On the room, the test reads RoomComponent.AirPressure as a plain float, so the three pressure branches should read and write room.AirPressure directly. The clamp and rate arithmetic stays the same. Only the member access changes, so a room and its group still fill and drain at the same rate with the same settings. The door component now exposes its live state as CurrentState, and State is nested in Door. A static using of Door brings State.Closed, State.Closing and State.Opening into scope without prefixing every use. The same static using and CurrentState switch are needed in the group system, which has the same closed-or-closing check. PreviousAirPressureState holds a RoomPressurization, so the saved state is cast to that type rather than to int. The room's own PreviousPressurizationState still takes an int cast, and I leave it alone.

In the door-request branch, the condition now reads door.CurrentState inside the predicate passed to opening2.IsOpen. That helper fetches the Door through the default world's EntityManager and takes a managed delegate. Whether that is allowed inside a Burst-compiled IJobChunk probably needs a look. The edit here only keeps the predicate consistent with the renamed field.

On edge cases, the clamps keep pressure within 0 to 1 even when a frame's step overshoots. The else branches run once pressure reaches the bound, so state only settles at exactly 0 or 1. The cast to RoomPressurization only gives a sensible value if the numbering of PressurizationState and RoomPressurization lines up. The test expecting Vacuum after decompression is what checks that mapping.

A test should build one room and its group, both pressurized, sharing a breached opening. After one quarter-second frame with a two-second decompression, the group should sit at 0.875, have Decompressed as its target, and still be Pressurized. After nine more frames the group and the room should both read 0 pressure and the Decompressed state. The room's saved previous state should be Vacuum. That covers the pressure arithmetic, the room following its group, and the saved-state conversion.